The edit-rate change handler and the surrounding code in the EditorInterop wrapper are hard to read because of redundant casts and parentheses. The denominator is read as int and then turned back into unsigned. I want this simplified without changing any results, including the 30000/1001 → 29.97 case.

In ProjectEditRateChangedHandler the numerator is read by casting the result of Module1.RationalNumerator to int* before dereferencing. That result is probably already an int pointer, so the cast adds nothing. The denominator is a uint* from Module1.RationalDenominator. It is recast to int*, dereferenced, and cast back to uint. That round trip keeps the same bits but hides the intent. I plan to dereference the uint* directly and keep the explicit (uint) cast on the numerator, so both parts are still divided as unsigned values. A zero denominator still gives Infinity or NaN rather than an exception, as the comment says. The extra parentheses around `!disableDispose` and the `handler != null` check are purely cosmetic.

No caller needs to change. A test should check that 30000/1001 still gives about 29.97, that a numerator with the high bit set is read as a large unsigned value, and that a zero denominator yields Infinity or NaN.